The appointment-cancel button starts AppointmentCancelActivity with a bare literal request code, 115, that the receiving OnActivityResult must also match. A magic number shared across files is easy to get out of sync. The request code should have one named, shared definition.

Today the cancel click handler deserializes the NotificationData, puts it back as a "Notification" extra, and calls StartActivityForResult with 115. A comment explains that the hosting activity matches that same number in OnActivityResult. Nothing ties the two sides together, so a typo or a clash with another code would silently break the cancellation refresh. The booking adapter has the same problem with 114, and it is moving to a shared AppCodes class with REQUEST_APPOINTMENT_DETAIL. I'll add REQUEST_APPOINTMENT_CANCEL there and reference it here instead of keeping a private constant in this adapter.

The value of the constant has to stay 115 unless every OnActivityResult that checks 115 is updated in the same pass. I still need to look for those handlers and switch them to the constant as well. I'll rewrite the comment so it no longer quotes the number. A test, or at least a check, should confirm that cancelling from this adapter still triggers the hosting activity's result branch.